The runtime data wrapper interface exposes far more than callers need. Besides the indexed monitored values and adding items, it carries keyword collections, removal, lookup and replace notifications. These members make the contract heavy to implement and mock. Trim the interface to what consumers actually use.

The interface in the SimCentral.Client.IDataAndIBrowse.Wrapper.Runtime namespace currently declares MonitoredItemValues and AddItem. It also declares KeywordMonitoredItemValues, RemoveItem, RemoveByObjectKey, AddKeywordItem, ClearKeywords, GetItem(ulong) and RaiseReplace. I believe the remaining consumers only read the indexed MonitoredItemValues and push new data through AddItem. The keyword and replace plumbing probably lives only in the concrete class or is dead. I am narrowing the contract rather than marking the members obsolete, because keeping them would force every implementation and test double to keep carrying them.

Other files have to follow. The implementing class either keeps these methods as plain public or internal members or drops them. Any caller that goes through the interface to reach RemoveItem, GetItem or the keyword members needs a look. It should use the concrete type, or be removed if unused. A compile of the solution pins most of this down. A test should confirm that a type implementing only the two remaining members satisfies the interface, and that AddItem still feeds MonitoredItemValues.